Saved local data should not survive an app update that changes the storage version, but nothing checks today that it is actually dropped. A version change should discard both the saved game and the last menu state, so a stale save in an old format is never read back.

The existing storage test only proves the round trip. It saves a game and a menu state, then reads them back: Time 45, CurrentPlayerTurn 1 and LastMenuState Conclude. What happens when settings.LocalStorageVersion changes and storage.Init() runs again is untested. A regression there could let an old save come back under a new format, or keep the player on the Conclude screen after an update. I am extending this test rather than writing a new one, because it already has a fresh prefs file and populated data. I am also renaming it so the name describes the version behaviour.

The subtle case is the difference between discarding old data and merely looking under a new key prefix. If the test only switches to "v2.", calls Init and reads, it would pass even when the old entries are still on disk. So after Init under "v2." I switch the version back to "v1." before asserting. SavedGameData must then be null and LastMenuState must be back at its default, Main. That proves Init actually cleared the previous version's entries. Whether the storage code already does this still needs a look.